The projection-review screen (accepting, rejecting, pending and history tabs) has no automated tests. Writing them today means copying setup that only the projection-capture tests have: a fresh salesperson with one billed client and one unbilled client, grid-column reading, waiting for the loading notice, and checking outgoing mail. The capture tests' fixture also only works for next month, while a review needs this month's projection. The wanted outcome is shared test setup, so review tests can be written without duplicating the capture tests' code.

Right now the capture tests have a private `NuevoVendedor`. It inserts a salesperson of branch MTY, a billed client in MTY and an unbilled one in CUU, and 190 litres of A100 billed for next month of the year before. It computes `Today.AddMonths(1)` inside itself. The review tests need the same shape of data but for the current month, since they send this month's projection for review. So I'm moving the body into `DatosPrueba` as `NuevoVendedor(ByRef cliente, mes As Date)`, with the year-before billing keyed to whatever month is passed. The capture tests keep a one-line wrapper that passes `Today.AddMonths(1)`, so their behaviour stays the same. The doc comment changes from "next month" to "the month" to match. The id scheme from `Now.Ticks` stays the same, and since `(Now.Ticks \ 1000) Mod 100000000` wraps about every 2.8 hours, runs can still collide on existing rows.

The review screen also sends mail when a projection is accepted or rejected. Tests will probably want to compare the pickup folder before and after. I'm adding `Correos()`, which reads the `system.net/mailSettings/smtp` section from config and takes `SpecifiedPickupDirectory.PickupDirectoryLocation`. It creates that directory first, so a clean machine returns an empty array instead of throwing. This relies on the test config using a specified pickup directory. If the location were unset, the path would be empty, so that config still needs a look.

The private `Columna` and `Espera` helpers move to `Dialogos` for the same reason. The review test should pin down the status flow shown in the history tab, and the lines saved with the correction flag on rejection.